When the NF-e emitter configuration is saved, the store's tax regime flag used by the SPED screens is left as it was. If someone switches the store between the Simples and the normal regime, SPED keeps reading the old regime. The flag should follow the regime chosen on save.

Today frmNFE_AtualizarEmissor runs inside wsb_gravar. It saves the loja row through wsb_salvar_linha, which returns the store code. It then deletes the nfe_emissordetalhado rows for that store and inserts them again from tbDetalhe. Nothing touches loja.regime_tributario, and the SPED screens read that column. The emitter screen stores the choice in cod_regime, so the two columns can drift apart. The fix is an update on the loja row just after it is saved, using the returned wn_codloja and the same transaction command cm. It sets regime_tributario to 'N' when cod_regime is 3 (normal regime) and 'S' for any other value.

I derive the flag in SQL from the stored cod_regime rather than reading it from tbLoja.Rows(0). That way the flag matches what actually landed in the row, even if the DataTable lacks the column or holds it in an odd type. A null or unexpected cod_regime falls into 'S'. I still need to check whether any regime code other than 3 should count as normal.

A test should save the emitter with cod_regime 3 and expect 'N', save it with another regime and expect 'S', and confirm the emissor detail rows are still rebuilt.